Keyboard bindings do nothing in game today. Holding the key bound to Jump should make my player jump. Pressing a key bound to a consumable or a skill should use it. None of this should react while a panel that takes typing has the keyboard locked.

Inside this input block the code only derives flags from the arrow input, such as canDownLie. Nothing reads the key bindings the server sends with 108, which sit in PeltaRen.GlobalCache.KeyBoardCache. So a player who maps Jump to LeftAlt gets no jump from that key. I want to walk the cache every frame, right after the arrow handling, and act on each binding by its keyType. Type 0 with systemKeyName "Jump" sets jump while the key is held, so I use GetKey. Type 1 uses the inventory item at the slot in keyContent, if there is one, through GyUtils. Type 2 calls characterLoaderEx.UseSkill. Both use GetKeyDown so they fire once per press. I skip type 3. I also skip any keyName that Enum.TryParse can't turn into a KeyCode, so one bad binding doesn't throw.

I reset jump to false before the loop so a released key stops the jump. When KeyboardLock.isLock is set, every binding is skipped. A test should receive a 108 binding Jump to LeftAlt. With a KeyboardLock panel open, holding the key should leave y unchanged. After the panel closes, the motion should be "jump" and y should rise.